The domain profile report view model is cluttered. It carries using directives that nothing in it uses, for code analysis attributes and the WPF dispatcher. It also spells out fully qualified names for regular expressions and for path helpers, although a directive for the IO namespace is already there. This makes the domain normalization and progress parsing code harder to read, and it will keep drawing analyzer and IDE warnings. The file should read cleanly, with no dead imports and short type names. Nothing about how it behaves may change. It is part of a wider tidy-up of redundant qualification across the view models.

The file opens with a using for System.IO and also imports System.Diagnostics.CodeAnalysis and System.Windows.Threading. Even so, NormalizeDomain calls System.Text.RegularExpressions.Regex.Replace and Regex.IsMatch with full namespaces, and it passes System.Text.RegularExpressions.RegexOptions.IgnoreCase the same way. The progress parser does the same when it pulls the "Scanning" domain and the "(N/M)" counter out of output lines. The temp-file path for file-based input is built with System.IO.Path.Combine and System.IO.Path.GetTempPath. That is redundant, because System.IO is already imported. None of this is a bug, but it is noise, and it hides the short patterns that matter.

My plan is to add a using for System.Text.RegularExpressions and to shorten every Regex and RegexOptions reference to its simple name. The Path calls lose their System.IO prefix. I will drop the CodeAnalysis and Threading usings, since I expect nothing in the file to need them. I still need to check that no attribute such as NotNullWhen and no Dispatcher or DispatcherPriority reference is left. If one is, the build tells me at once, and I keep that import. I could instead add a type alias only for Regex, but a namespace import is the normal convention and also covers RegexOptions and Match.

The main risk is name ambiguity. Path is a common name, and the file also imports System.Windows, so I have to confirm that nothing in scope brings in a second Path type. If something did, the short call would bind to the wrong type or fail to compile. I also need a look at whether the ObroBex.Services namespace or any other imported namespace declares its own Regex or Match, because that would make the name ambiguous. The patterns themselves, the IgnoreCase option, the TrimEnd('.') on the captured domain and the int.TryParse handling all stay exactly as they are.

The same clean-up goes through sibling files. In App, the theme manager reference loses its namespace prefix. The folder dialog code uses out var instead of a separately declared IShellItem. The lookup commands pass a ProcessStartInfo inline rather than through a local variable. None of these changes behaviour. For tests, the aim is to pin down that nothing moved. NormalizeDomain should still strip an http or https scheme and a leading www, case-insensitively, cut everything after the first slash, accept both the two-label and three-label patterns, and return null for input like "localhost". The progress parser should still pick up the domain and the N/M counts from a "Scanning" line.